The keyframe animators use opaque local names in their per-frame update. `m1` and `m2` are the surrounding keyframes, `t1` is the gap between them in seconds, and `t2` is the normalised position inside that gap. A reader has to work out from the queries and arithmetic which key comes first and what each value means. This makes the interpolation logic harder to review and easier to get wrong. The names should say what each value is, with behaviour unchanged, and the same naming should hold across all the animators.

The update method of this Vector3 animator finds the last keyframe whose key is at or below the current time in milliseconds, and the first keyframe whose key lies above it. When only the earlier one exists, it sets that key's value and returns. When either is missing, or both are the same object, it does nothing. Otherwise it divides the elapsed time by the distance between the two keys, eases that fraction with the earlier key's easing function, and interpolates. None of that is wrong. The names `m1`, `m2`, `t1` and `t2` are the whole problem, and so is the worked-example comment that uses them.

I'll rename them to `previousKey`, `nextKey`, `keySpan` and `progress`, and rewrite the comment (keys at 1000 and 1250 ms, time 1.1 s) to match, keeping its numbers. I'll keep every expression the same, including the float divisor and the comparisons. That way the rename cannot shift a boundary, such as whether a key exactly at the current time counts as previous. I considered rewriting the `LastOrDefaultAotCompatible`/`FirstOrDefaultAotCompatible` lookups at the same time, but that belongs in a separate change.

The Vector2D and float animators get the same renames so they read identically. The Quaternion animator also has helpers named `NextKeyFrame` and `PrevKeyFrame`, and those names are backwards: the "next" one returns the last match, which is the earlier key. Renaming them to describe what they return removes that trap. Any other callers of those helpers still need a look. Tests should confirm the existing behaviour holds for times before the first key, exactly on a key, between keys and after the last key.